Every time the add-in looks up the per-workbook selection, it takes one more COM reference on the Excel workbook and never gives it back. Reference counts keep climbing and workbooks are held longer than they should be. Each lookup should leave the count as it was, apart from the single reference that keeps a stored key valid.

Right now `CurrentSelection` and `TryCurrentSelection` call `Marshal.GetIUnknownForObject(wb)` to get an `IntPtr` key for `wbSelection`. That call AddRefs every time. The comment says the reference is never released so the pointer stays a valid key. That holds for the first call, which creates the entry, but every later lookup also AddRefs and never releases. `TryCurrentSelection` never stores anything, so all of its references leak. The lookup further down, where `sel` is created and stored in `ws[k]`, has the same pattern on both of its branches.

I want to keep the one reference that backs a newly stored key. Releasing it could free the object and let its address be reused by another workbook, which would then map to the wrong selection. So instead of always releasing, I release `k` only on the paths where it is not kept as a new key: an existing entry was found, or the lookup-only path ran. I'll rewrite the comment to say this. A test should call `CurrentSelection` twice and `TryCurrentSelection` once on the same workbook. It should then check that the same `WBSelection` comes back each time and that the IUnknown reference count rose by exactly one.